When downloading a single employee from a Minolin device, an employee code the device does not return is still recorded and returned as Success. Exceptions during the import are swallowed without a log entry. The download should report Unknown in both cases, to progress and to the caller, and log the exception, so failed imports stay visible.

The download path in MinolinDeviceConsoleService currently starts `rescall` at `Result.SetEmployeeFailed`. When the device does not return the requested employee code, or when the import throws, it sets `rescall` to `Result.Unknown`. After `EndOperation`, though, the code ignores `rescall`: it writes a hard-coded `Result.Success` to `Progress.SetResult` and returns `Result.Success`. The catch block also drops the exception silently. So a missing or failed employee looks exactly like a clean download.

I'll start `rescall` at `Result.Success` so that paths which never touch it mean success. Then I'll pass `rescall` to both `Progress.SetResult` and the return on that success path. In the catch I'll log through `Program.Logger.AddLog` with the method name and the exception. Cancel and the earlier error returns stay as they are, and they still leave progress untouched. The old comment calling the missing code "not an error" needs rewording. A test should pin down three outcomes: a device that omits the requested code yields Unknown in both progress and the return value; an exception inside the import yields Unknown and a log entry; a normal import still yields Success.